The spending-by-category report fails as soon as any expense has no category. It should still build, and list those expenses as their own row with a blank name and no budget. Then the report works for every shop's data and still shows all spending.

In ReportService each group's key is the category, read for its Name and MonthlyBudget. Expenses with no category probably land in a group whose key is null. Both reads then throw, and the whole table is lost over one uncategorized entry. I could filter out null keys before grouping. But that silently drops real spending from the rows, and the percentage column (amount / total) probably uses a total that still counts those entries, so the percentages would no longer add up. I'd rather keep the row and fall back where the key is null.

I'll treat a missing key as a budget of 0 and a name of "". With budget 0, the existing budget > 0 check already gives a difference of 0, which fits the comment that it shows zero when no budget is set. The count, amount and percentage need nothing from the key, so they stay as they are. A test should build the report with one uncategorized expense beside a budgeted category. It should check that nothing throws and that the uncategorized row has an empty name, a budget of 0 and a difference of 0.